The public conversion helpers in this namespace have parameter names that say nothing about what they take. DataRowToModel takes a DataRow named "item", DataTableToList takes a DataTable named "reference", and the two SQLiteDataReader helpers call their reader "task" and "res". These names appear in IntelliSense, in the XML docs and in named-argument calls, so they mislead callers. The first parameter of each helper should be named for what it is, consistently across the SQLite, MySQL and related helper classes, with no change in behaviour.

In this file the four helpers are plain stubs marked NoInlining. DataRowToModel and SQLiteDataReaderToModel return default(T), and DataTableToList and SQLiteDataReaderToList return null. The only problem is naming. The first parameter of each is called item, reference, task or res, which bears no relation to its type, and the matching param tag in the XML doc repeats the bad name. I am renaming the first parameter to row, dt or reader to match its type: DataRow, DataTable or SQLiteDataReader. I am updating each param tag to match, so the doc comments do not fall out of sync and raise doc warnings.

I am only touching the first parameters. The second string parameters (col, cfg, ivk, ord) keep their names here. Their meaning is unclear from these signatures, and guessing a better name for them would be riskier than the obvious type-based renames. The same row/dt/reader convention goes into the sibling helper classes: the MySQL reader helpers, the DataTable/DataRow helpers that take optional extra strings, and the DoIdFieldReceved checks, while the parameter-array extensions name theirs paras. That way the whole family reads alike.

Renaming a parameter does not change the binary signature. It can, however, break source that calls these methods with named arguments such as item: or task:. I still need to search the callers for that. No behaviour changes, so a test only needs to confirm the project builds and the doc comments match. Optionally it can check by reflection that the first parameter names are now row, dt and reader.